In GameManager, the field that holds the time scale to restore after unpausing is named `startTime`. The name suggests a timestamp, which misleads anyone reading the pause logic. It should be renamed to say what it holds, with no change in behavior.

Right now `startTime` is set to 1.0 in Start. The pause branch stores `Time.timeScale` into it before setting the scale to 0 and showing the cursor. The unpause branch writes it back to `Time.timeScale` and then asks `CameraMove.instance` to update the cursor. The comment in Start already admits the field is a saved time scale, so the name disagrees with its use. That is a trap for whoever next edits pause, for example by treating it as a game start timestamp. Renaming it to `savedTimeScale` makes the name match the comment, and it is cheaper than adding more comments to explain away a bad name.

The field is private. I believe no other file changes with it, so only its declaration, the write in Start, and the two uses in the pause method need updating. Behavior stays identical: the same initial 1.0 and the same save and restore order. The field's default stays 0 until Start runs. A test, if wanted, only needs to confirm that pausing and then unpausing restores whatever time scale was active before the pause.